When the dia chart is printed, it is scaled to the document's default paper size and not to the page actually being printed. If the user picks a different paper size or orientation in the print dialog, the chart comes out clipped or wrongly sized. Output should fit the real page.

In the print-page handler I convert the paper size, given in hundredths of an inch, to millimetres. I build a RectangleF from that size and pass it to ダイヤ図印刷.SetView. Today the width and height come from doc.DefaultPageSettings.Bounds. That value is fixed to the document's defaults. It does not follow per-page settings, and probably not the paper size or landscape choice made in the dialog either. So the view rectangle and the real drawing surface can disagree.

The PrintPageEventArgs already carries PageBounds for the page now being printed, in the same hundredths-of-an-inch units. I can swap doc.DefaultPageSettings.Bounds for e.PageBounds and keep the unit conversion as it is. I read it from the event args rather than trying to keep DefaultPageSettings in sync, because the event always reflects what the printer is really producing. A test should print on A4 landscape and on a size other than the default, and check that the chart fills the page.